On Android the filter settings screen lays out badly. The "Suchen" button and its neighbour in the footer sit beside the form instead of below it, and they are too wide, so they run past the edge of the screen on high-density phones. The form and its buttons should stack vertically, and the buttons should fit side by side within the screen width. A test should guard this.

Right now FilterLayoutPage builds its outer StackLayout with a horizontal orientation, so the footer grid ends up next to the filter area rather than under it. Each footer button's WidthRequest is (width - 40) / 2, where width is DisplayMetrics.WidthPixels. Forms lays out in device-independent units, not pixels, so on a 1080 px screen of density 3 each button asks for 520 units. The usable width is only 360 units. The fix has two parts. I make the outer StackLayout vertical. I also divide WidthPixels by Density before applying the same formula, which gives (360 - 40) / 2 = 160 on that screen. I keep the 40 for padding and spacing and keep the half-width split. I fix the comment that still talks about pixels.

The existing test in the test class already connects a project and uses its HistorySettings. I extend it to call Forms.Init and build a FilterLayoutPage with a new FilterSettingsActivity. It asserts that the page's Content is a vertical StackLayout. It also asserts that the WidthRequests in the last child's grid, plus 40, sum to no more than WidthPixels / Density. Casting the last child to Grid assumes the footer is added last, which I should confirm. The constructor reads Android metrics directly, so this test only runs on a device.